Several counting methods (JobCount, DepartmentCount, JobTypeCount, DepartmentTypeCount, and the Depart and Job branches of the type switch) pass bare literals 1 and 2 to GetKeysDataTableOfDB to choose which keyword set to load. Nothing at the call site says that 1 means departments and 2 means jobs, so it is easy to mix them up or miss one if the numbering changes. The keyword category should be named at each call, tied to the DataType values the switch already uses, with no change in which keywords load today.

Right now each place that needs keyword rows calls GetKeysDataTableOfDB with a hard-coded integer. JobCount and JobTypeCount pass 2, DepartmentCount and DepartmentTypeCount pass 1, and the switch on DataType does the same in its Depart and Job cases. The switch already names the categories as DataType.Depart and DataType.Job, yet it still picks the keyword set with a separate number. So the link between category and keyword selector exists only in the reader's head.

I'll cast the enum at each call site, using (int)DataType.Depart where 1 is used now and (int)DataType.Job where 2 is used now. That keeps GetKeysDataTableOfDB's int parameter as it is, so its body and any other callers stay untouched. Changing the parameter to take DataType directly would be cleaner, but it widens the change to the method signature and possibly to other callers I'd have to chase. The cast gives the readability gain without that. The key precondition is that DataType.Depart has the value 1 and DataType.Job has the value 2. I still need to open the DataType declaration to confirm this. If the values differ, the cast would quietly load the wrong keyword table, and I would have to assign the values explicitly or keep the literals. The second argument to DisposeMessageTypeCount, 2 in both switch branches, is a different parameter with its own meaning, so I'm leaving it as it is.

The behaviour should not change, so any check is about equivalence. For each of the four counting methods and both switch branches, the DataTable returned should match what the old literal produced. Department paths should get department keywords and job paths job keywords. The KEY_NAME lookups in JobTypeCount and DepartmentTypeCount should still find the same rows. A small assertion that (int)DataType.Depart == 1 and (int)DataType.Job == 2 would also catch any later reordering of the enum.